The YouTube screen's clear command only drops the results whose status is Done, and only from the model. Results in any other state stay, as do the page list and the paging state. The module's own copy of the results also survives. Clearing should empty everything: the module's results, every result in the list, its screenshot, and the pages. That way the screen really starts fresh and the memory goes back.

Right now Execute filters Model.Watches for YoutubeFileStatus.Done, materialises that with ToList, and for each one asks ImageService.GetInstance() to drop the cached screenshot by ScreenShotLink before removing it from Model.Watches. Anything still parsing or ready stays. The view model's Pages and DoesSupportPagingForTheSelectedFilters are never reset, so after a clear the pager still shows stale pages. The base command now exposes youtubeModule, and the preview command already delegates to it. So the module holds the result data, and clearing only the view would leave it behind. I call youtubeModule.Clear() first, then go over viewModel.Watches and take every YoutubeWatchViewModel via OfType. I keep the ToList so that removal doesn't break the enumeration. For each one I null ScreenShot so the image can be collected before it leaves the collection. Then I clear viewModel.Pages, set DoesSupportPagingForTheSelectedFilters to false, and keep the GC.Collect.

OfType means any entry that isn't a YoutubeWatchViewModel stays in Watches. I accept that, because the command only knows about YouTube results. The usings for services, tasks and media parts go away with the old code paths. I still need to check what youtubeModule.Clear actually resets. A test should fill Watches with results in mixed statuses and some pages, run Execute, and assert that Watches and Pages are empty, paging support is false, and each removed item's ScreenShot is null.